When a user changes a task's predecessor or successor link and the new link fails, the old dependency is already gone and stays gone. The user silently loses a link they had before. A failed relink should put the previous dependency back with its original link type and lag, so the project schedule is not damaged. External placeholder tasks are the exception and need not be restored.

Right now the method calls UnlinkDependency first, then tries to create the new link in a try block. If that throws, it only sets successFlag to false, and the comment says outright that the old link is not restored. To fix this I have to capture the old state before unlinking. That means the task on the other end of the current Dependency (From when predecessor is true, To otherwise), its Type cast to MSPTaskLinkType, and its Lag converted through LagToFormattedLag. While Dependency is null, the fallbacks are the model's own Type and FormattedLag, but oldDependTask stays null, so nothing is relinked in that case.

The restore goes inside the existing catch. It uses LinkPredecessors or LinkSuccessors on t, depending on the same predecessor flag. I skip the restore when the other task is marked ExternalTask, because relinking to an external placeholder probably won't work or would make a duplicate. The restore gets its own swallowed try/catch, since the outcome is already a failure and a second exception must not escape. A test should force the new link to fail and then check that the old link comes back with the same type and lag. It should also check that an external placeholder is left unlinked.